On the first main menu shown after launch, the social service buttons do not reliably match the platform. The menu should show only that platform's own services from the start: the OpenFeint button on Android, and the Game Center and Flower buttons on iPhone. Each visible button should open its social view (dashboard, achievements, or today's leaderboard). Today the right set seems to appear only after the player has been through other menus, so a fresh launch can show the wrong buttons.

The menu test currently checks the btn_OpenFeint, btn_GameCenter and btn_Flower buttons only late in the flow. By then it has pressed btn_wheel, toggled the volume, and returned to panel 0 with btn_I gone. That order hides the real problem: the buttons can be correct after the menu has been rebuilt and still be wrong the first time the main menu appears. My guess is that the per-platform visibility is applied on a refresh path rather than when the main menu is first set up. I still need to look at the menu code to confirm where that happens.

The fix belongs in the menu's initial setup, so that visibility is decided before the first frame the player can interact with. Patching it on the later refresh path alone would not help, because that path is exactly the one that already works. I also need to check that the platform filtering still holds after returning from the wheel panel. Applying it in both places would be the safer choice.

For the test, I move the whole button loop to straight after ToMainMenu, before anything else runs. It asserts that btn_OpenFeint exists only on Android and the other two only on IPhonePlayer. For each visible button it checks that pressing it logs the matching "Social: ..." message, including "leaderboards shown (Today)" for btn_Flower. The later btn_moregame and btn_FB checks stay where they are.